The ASAP2 reader reports errors through EventMessage using bare numeric codes such as 25u, 33u, 3u, 30u and 0x1e. Nothing ties these numbers to a meaning, so readers of the code cannot tell what a code stands for, and a typo could quietly send clients a wrong code. Each code should be named where it is reported, and the numeric values clients receive must not change.

Today the hex and integer parsing paths report problems with a literal 25u: the invalid negative hex value case, which then returns zero, and the invalid integer value case. Each call builds an EventMessage with ReaderFactory.ComponentId, the code, ErrorType.Error and a formatted message. Other spots use 33u for a missing default module, 3u when a file cannot be opened, and 30u or 0x1e for exceptions that are caught. These values probably match the public ErrorCode enumeration in Vector.MCD.ASAP2.Reader.Interface, so I'll cast its members to uint at each call: InvalidValue, MissingDefaultModule, CannotOpenFile and InternalError. I'd rather not add local constants. That would be a second list that could drift from the public enum clients already check against.

The risk is a numeric mismatch. I still need to confirm that InvalidValue really is 25, MissingDefaultModule 33, CannotOpenFile 3 and InternalError 30. If any of them differs, the change would quietly alter behaviour that clients see. In this file I'll fully qualify the enum name in case another ErrorCode is in scope. A test should feed in an invalid negative hex value and a malformed integer, and check that the reported code equals the expected number and that the hex case still returns zero.